The battle coroutine helper creates a host GameObject but never gets a working component on it, so anything that expects to run coroutines through that object has nothing usable to start them on. Battle coroutines should be able to run from this shared host object.

Right now GetInstance lazily creates the singleton and, if m_battleCoroutineObject is null, makes a new GameObject named "BattleCoroutineObject" and calls AddComponent<MonoBehaviour>(). MonoBehaviour is abstract-like in Unity: the engine refuses to attach the base class itself and needs a concrete subclass. So AddComponent fails, probably with a logged error and a null result, and the object has no component that can start or own coroutines. Any code that later looks for the MonoBehaviour on this object to call StartCoroutine probably gets null.

The smallest fix is a concrete, empty MonoBehaviour subclass nested privately inside BattleCoroutine, added in place of the base type. Keeping it private keeps it an internal detail. Whatever code fetches the component probably uses GetComponent<MonoBehaviour>() and still finds the subclass, but that needs a look. A test should check that after GetInstance the host object carries a non-null MonoBehaviour that can start a coroutine.